The in-game tutorial text about special gems no longer matches the game. A run of five now makes a hyper gem, not a bomb. The tutorial should say that four in a line make a line gem, an L or T shape makes a bomb, and five in a line make a hyper gem. Players need to learn the rules as they actually are.

In the host's tutorial list, the TutorialType.Special entry still reads "five or an L or T shape make a bomb". The model's GenerateSpecialHorizontal and GenerateSpecialVertical now give EffectType.HyberColorBlock when result.Count is five or more, where they used to give BombsSquare. So the sentence is now wrong, and it also sits just before the Hyper tutorial, which tells the player how to use a hyper gem. L and T shapes still appear to give a grouping effect, judging by the test cases that expect EffectType.Grouping, so "an L or T shape makes a bomb" stays true.

This is only a change of wording. I keep the Hyper entry as it is, and I keep the -1 level index and the panel unchanged. The test that covers special creation now expects EffectType.Hyper for both a horizontal and a vertical run of five. That pins down the behaviour the new text describes. I could also check the tutorial text on screen, but matching the exact string would make the test brittle.